When a text template's lines are added at its end, or its trailing lines are dropped, the line diff misclassifies them. Open task entries built from the template then come out wrong. Such end-of-text additions should count as insertions and such removals as deletions, so rewritten entries keep the correct order and history.

The line diff walks the old and new template lines with i and j. Here o or n is null once that side is used up. The insertion branch fires only when i < oldLines.Count and the old line equals newLines[j + 1]. The deletion branch fires only when oldLines[i + 1] equals n. So once the old lines run out, a remaining new line never counts as an insertion. Once the new lines run out, a remaining old line counts as a deletion only if the following old line happens to equal a null n, which can never match. These leftovers probably fall through to the later branches, most likely the changed-line case, which pairs a line with nothing.

The direct fix is to treat exhaustion itself as the signal: o is null means insertion, and n is null means deletion. This fits the existing branches and needs no separate tail pass after the loop. The insertion check comes first, so when both sides are exhausted the loop has probably already stopped. The test should pin down two things on an open task's entry. First, a dropped last line ("Gruß") shows up as struck-through history. Second, a line appended to the template ("Danke.") lands right after the entry line that precedes it in the template. A closed task's entry should stay untouched.